Report item names are always checked against output scheme categories, even when a report definition name is being validated. As a result, valid report definition names are rejected, or scheme names are wrongly accepted as reports. Validation needs to search the category set that matches the kind of item being checked.

IsValidReportItemName takes an isScheme flag, but it always passes WinFormsUI.GetOutputSchemeCategories(false) to PullInformationFromCategories. The flag only reaches that helper, and the doc comment even admits that the value of isScheme does not affect which categories are searched. So a report definition is looked up among output schemes. That gives a false negative when no scheme has the same name, and a false positive when one does. The smallest fix is to pick the source by the flag: output scheme categories when isScheme is true, WinFormsUI.GetReportDefinitionCategories(false) otherwise. isScheme still goes to PullInformationFromCategories unchanged, because that helper probably uses it to read items differently.

Matching stays exact and case sensitive, and the first hit still wins. I update the doc comment to describe the new behaviour. Tests should check that a report definition name is accepted with isScheme false. They should also check that a name existing only as a scheme is rejected with isScheme false, and that it is still accepted with isScheme true.